The transfers dashboard decides whether the account-management command shows a pending account by comparing each from-account's payee status against the bare number 4. That is opaque and fragile. It should read as the named payee status it means, with behaviour unchanged.

Today the check casts each from-account's PayeeStatus to int, compares it with the literal 4 inside a lambda whose parameter is the unclear name io, and sets HasPendingAccount on the account-management command. Nothing tells a reader which status 4 is. If the enum were renumbered, the check would quietly stop matching. The comment beside it just repeats the number. The value this probably means is PayeeStatus.PROCESSED, and the new comment states that. I'll compare against the enum member directly and give the lambda parameter a descriptive name. This matches the cleanup going on nearby, where ImageSide == 1 becomes ImageSide.Front and literal row indices become RowType casts. I'm not adding a helper or constant, because the enum already names the state.

Before relying on this, I still need to confirm that PROCESSED really has the underlying value 4, since otherwise behaviour changes. The null guard on _fromAccounts stays as it is. So do the cast of UserCommands[0] and its ordering dependency, which this work doesn't touch. A test should pin two things. HasPendingAccount should be true when any from-account is PROCESSED. It should be false when _fromAccounts is null or when no account has that status.